The unit UI object code still checks for the old `UnitListType.Type_3D` value. The hero-list enums now live in a new shared definition where the 3D model list is called `ModelList`, alongside `IconList`. Until these checks are updated, the code no longer compiles against that definition. The wanted outcome is that `UnitUiObjData` builds again and behaves exactly as before: model lists use the 3D model objects, and everything else uses icons.

`UnitUiObjData` branches on its `type` field in several places. The `pos`, `gameobject`, `transform` and `Mark_Parent` getters pick either `ModelUiData` or `IconUiData`, with `Mark_Parent` returning `ModelUiData.Name_Trans` for models. `SetMovePos` has a first-move special case only for the model path, and `SetIconType` calls `Load3DUnitObject` or `LoadUnitObject`. Every one of these compares against `UnitListType.Type_3D`. The shared enum now declares only `ModelList` and `IconList`, so those references no longer resolve. `ModelList` is plainly the 3D model case, so each comparison maps directly to it.

I'm keeping the change to a pure rename and leaving the if/else structure alone. I'm also not adding an `IconList` check: every non-model value, including `IconList`, should still fall to the icon branch. I'm not adding a `Type_3D` alias either, because the aim is one set of names for the hero list, unit icons and hero book. Other files that use `Type_3D`, or the old icon name, probably need the same update; a project-wide search should find them. For testing, build the project, then set each type through `SetIconType`. `ModelList` should load the 3D object and expose the model transforms, and `IconList` should load the icon and expose the icon transforms.